The J13 test for the options dialog does not exercise the real path. It builds its own Configuracoes form, presses OK, and then reloads the configuration by hand. Because of that it never proves that btOpcoes_Click opens the dialog, acts on the OK result and recreates the ring player, or that the chosen extras reach the config file on disk. The test should drive the real button handler end to end and check what is persisted.

Right now the test sidesteps the modal loop. It creates a Configuracoes itself, hands it phoneCfg and shows it non-modally. It ticks ativarring and ckCancelaEco, calls button1_Click, asserts DialogResult.OK and then calls LoadConfigX directly. The removed comment explains why: under Mono, a second modal loop on the test's UI thread ends the first one. The result is that whatever btOpcoes_Click really does after the dialog returns is replicated in the test rather than tested, so a regression in that handler would go unnoticed. I want to invoke btOpcoes_Click asynchronously with H.UiAsync so its ShowDialog can block without the test thread doing the same. Then I wait with H.Esperar until a visible Configuracoes appears in Application.OpenForms, and on the UI thread I pick that form up, set the two checkboxes and call button1_Click. That closes the real modal. Since the handler's follow-up work runs after the dialog returns, I can no longer assert immediately. Instead I poll until waveOutDevice differs from the instance captured before.

The existing checks on configX's ativatoque and phoneCfg.EchoCancelationEnabled stay. I also want to check that ativatoque actually lands in the file named by Program.configuracoes.XConfigFileName. I normalise backslashes to forward slashes because the path is probably stored Windows-style and the tests run under Mono.